The template editor page builds its file path straight from the `id` request value when it loads or saves a template. An `id` with parent-directory segments can therefore make the page read or overwrite files outside the `templatefile` folder. Loading and saving should only touch files inside that folder and refuse anything else. The error alert that echoes `id` back into a script block should also show the value as plain text.

Today both the load path and `save_Click` pass `Server.MapPath("templatefile/" + Request["id"])` straight to a `StreamReader` or `StreamWriter`. Nothing checks where that resolves. The load path's catch block also writes `Request["id"]` raw into an `alert('...')` string, so a quote in the id breaks out of the literal. I resolve the candidate with `Path.GetFullPath` and require it to start, case-insensitively, with the full path of the `templatefile/` folder plus a trailing separator. The separator stops a sibling folder whose name merely begins with "templatefile" from matching. MapPath probably already returns a trailing backslash, and GetFullPath should normalize the doubled separator, but that is worth confirming.

I use a prefix check rather than stripping ".." or whitelisting characters, because normalizing first covers every form of relative segment. On load I throw, and the existing catch shows the usual "读取模板出错" alert, so no new UI is needed. On save I write a specific alert, close the window and return before the writer opens. For the echoed id I use `HttpUtility.JavaScriptStringEncode`. Tests should cover three things. An id containing ".." must fail on both load and save, with no file created. Normal ids, including "onlinetempletadd", must still load and save. An id with a quote must appear escaped in the error alert.